Once the chart's second-bar history is loaded and live bars start arriving, older history can stop paging in. If the oldest bar has not been asked about yet, the next older page should still be requested and merged in front, so the chart can keep scrolling back.

Today the second-bar chart builds `his` from history replies and extends it with live bars. The `pretime` field probably records how far back older pages have been requested. When it is 0, the oldest bar has not been asked about yet. My reading is that a live-bar reply arriving in that state does not trigger a request for the page before `his[0]`. It probably only appends or updates the live bar. The page request should go out even though the reply is a live one, reusing that reply's header (code, type, overtime), with its start time set to the oldest bar's time.

The existing test already loads history, sends a live bar at T0 + 300, and then finds eleven bars. I'll extend it to reset `pretime` to 0 and send another live bar at that same time. It should then find a Second-type request whose `starttime` is T0 - 300. I'll answer that request through the stub `QuoteServer.History` for a market at T0, with the code set to the one the stub trades. Finally it should check that `his[0].time` becomes T0 - 300 minus `Page` * 60, meaning a full older page was prepended.